The non-client painting and mouse-handling code for flat windows is hard to follow. One rectangle variable is reused for the close button, the caption text and the icon. The window-info struct is built with an initializer right before it is filled through an out parameter. A smoothing-mode local is saved and never used. Message coordinates go through a cast that has no effect. I want this tidied so each value has a clear name and no dead code hides intent. Painting, hit testing and mouse behaviour must stay exactly as they are.

The paint routine reads the close-button bounds into `rcClose` and draws the button. It then overwrites `rcClose` with the caption bounds, shifts it down by 2 and draws the owner's text. When `owner.ShowIcon` is set, it overwrites `rcClose` once more with the icon slot, centres a DPI-dependent `maxSize` in it, and hands it to `DrawImage`. The name stops matching what the variable holds after the first draw. Anyone changing the icon centring has to check that "close" really means "icon" at that point. Just before the border is drawn, `var sm = g.SmoothingMode;` stores a value nothing reads, which suggests a restore that never happens.

My plan is to give each use its own local: `rcCaption` for the text and `rcIcon` for the icon. `rcClose` then stays the close button for the whole method. `Rectangle` is a struct, so each local is an independent copy of `ncCaption.Bounds` or `ncIcon.Bounds`. Changing its Y or Size touches nothing shared, same as today. The `+= 2` on the caption and the `+ 2` in the icon centring both stay as they are. I also drop `sm`. If anything further down read it, the compiler would tell me.

Every handler that needs the window rectangle writes `WinAPI.WINDOWINFO wInfo = new WinAPI.WINDOWINFO();` and then passes `out wInfo` to `GetWindowInfo`. An out argument must be written by the callee and need not be assigned first, so the initializer does nothing. I replace it with a plain declaration in the paint setup, the hit test, `OnMouseDown`, `OnNcMouseMove`, the two `canvasChanged` repaint blocks and the handler that reads `Control.MousePosition`. I don't rewrite these calls as inline `out var` declarations. That would be a style shift for little gain; this only removes the noise.

In the hit test, `OnMouseDown` and `OnNcMouseMove`, the coordinates come from `(int)(IntPtr)m.LParam`. `m.LParam` is already an `IntPtr`, so the inner cast is a no-op. Removing it leaves the same conversion to `int`, then the same `<< 16 >> 16` sign extension for x and `>> 16` for y. Negative screen coordinates on a monitor left of or above the primary one therefore come out as they do now. The comment explaining the sign extension remains accurate. Whether the `IntPtr` to `int` conversion needs a closer look on 64-bit processes is a separate question that this tidy-up doesn't touch.

Nothing outside these methods needs to change. The changes are local renames, a dropped unused local, dropped redundant initializers and a dropped identity cast, so no signatures or callers are affected. I still want to look over the rest of the file. If the same `new WINDOWINFO()` pattern or the double cast appears elsewhere, it should be made consistent too.

A test should show that nothing observable moved. The close button, caption text and icon should render at the same positions as before at 96 DPI and at a higher scaling step, with the icon centred and offset by 2. With `ShowIcon` false, only the border, button and caption should be drawn. Hit testing and mouse-down with lParam values carrying a negative x or y, as on a secondary monitor to the left, should produce the same window-relative points and hit results. A client-area point should still be left unhandled.